Service contract interfaces in jalmeDor.Ipd.Nurse.Dict.Svc tag themselves with a short `Base.ObjectGenerator.ComImport` name. This is fragile now that the solution also has top-level `Base.*` namespaces. The attributes should resolve unambiguously to the intended type so the projects build reliably and service objects are still generated.

Today `Inf_clsAidRecipefreqSvc` carries `[Base.ObjectGenerator.ComImport(...)]`, naming the DLL and the implementing class `jalmeDor.Ipd.Nurse.Dict.Svc.clsAidRecipefreqSvc`. The `Base` part is resolved by walking out through the enclosing namespaces and the usings. The solution also defines top-level namespaces such as `Base.Nurse.Report`, so which `Base` the compiler picks probably depends on the referenced assemblies and can break without warning. The same short form appears on `Inf_clsNurseunitDeptRelSvc`, `Inf_clsOcDeptDefaultSvc` and `Inf_clsOcDeptMapSvc`, so all of them get the same treatment.

Adding a using or alias per file would still leave the lookup exposed to whatever namespaces are in scope, so I would rather write the full `jalmeDor.Base.ObjectGenerator.ComImport`. That form means one thing no matter what else is referenced. The assembly name and class-name strings stay exactly as they are. A check should confirm the build passes and that the object generator still finds the attribute by reflection and creates `clsAidRecipefreqSvc` for this interface.